A user's saved preset stores the other AI search filters, such as beard, face mask and date/time, but not the licence-plate (LPR) filter. LPR searches cannot be kept in a preset and restored later. A preset should hold the LPR filter settings like the other filters and release them when the preset is disposed.

UserPresetData holds one property per filter preset: BeardPreset, FaceMaskPreset, DatetimePreset, and the list of CameraSelectPreset entries. The constructor creates each of these. The Dispose path checks each for Nothing, disposes it and clears it. There is no slot for the licence-plate filter, so its state has nowhere to live in a preset. This matters more now because the LPR screens are getting real country and brand data from the AI server's app-data call. I add an LPR preset property and follow the existing pattern exactly: create it in the constructor and dispose it with the same null guard. A lazily created instance would break that pattern, and other code probably expects these presets to be non-Nothing after construction.

This assumes an LPRItemPreset type exists and implements IDisposable. I still need to check that, and check whether the code that saves and loads presets, or copies them, needs to carry the new property. A test should check that a new preset has a non-Nothing LPRPreset. It should also check that Dispose leaves it Nothing, and that disposing twice does not throw.